In ManagedAssetPath, the local variable holding the resolved full path is named `root`. That reads like the data directory itself, not the asset's resolved location, which misleads anyone checking the containment logic. Rename it so the name says what it holds. Behavior must not change.

ManagedAssetPath combines DataDirectory with the stored relative path and resolves it with Path.GetFullPath. It throws a StudioException with code PATH_INVALID unless the result starts with DataDirectory plus the directory separator, compared case-insensitively, and otherwise returns it. The problem is the local's name, `root`. In a method whose whole job is comparing a candidate path against a root directory, calling the candidate "root" invites someone to think the check is inverted or that DataDirectory is being recomputed. `fullPath` says exactly what the value is: the fully resolved asset path.

This is purely a rename inside one block-bodied method. The comparison, the StringComparison.OrdinalIgnoreCase choice, the exception code and message, and the return value all stay the same. No callers change, because the name is local. Existing tests around path containment, such as a stored path with "../" being rejected and a normal relative path resolving under DataDirectory, should keep passing unchanged. No new test is needed beyond that.